When a saved spot that is marked as an enemy is opened for editing from the whole list in the kingdom collect popup and saved again unchanged, it should stay an enemy. It should still show in the enemy list once the rows are rebuilt. A resave without changes must not quietly drop the spot's category.

The test already saves "Fenn target" as an enemy and "Farm near home" as a favourite. It checks that each appears under Grid_Emy and Grid_Fav, and that Grid_All has two SearchItem rows. Then it taps the enemy row and goes on to the touch panel. What it does not cover is the edit path. If btn_Edit on a row in Grid_All opens AddPop without carrying the spot's category, then pressing btn_Add probably saves it with a default type. The enemy would then disappear from Grid_Emy. The test should pin down that a plain resave from the whole list keeps the spot an enemy.

The order of the two rows in Grid_All is not something I want to depend on. So I read row [0], check whether it holds "Fenn target", and pick [0] or [1] from that. To know the save has gone through, I keep the old row [1] GameObject and wait up to 5 seconds for a different instance to appear at that path. This relies on the rows being built anew after a save, which is my assumption. After that I assert that Grid_Emy still holds "Fenn target". This also leaves the enemy row in place for the tap that follows, so the rest of the test can run unchanged.